When a downloaded file is copied into place on a platform that can set file dates, the stored local change time comes from the copy result, not from the server's change time. This can make the next local crawl treat a copied file as a user edit. Downloaded files should never look locally changed.

In both download-completion paths, the one that logs "Trace5099" and the one that logs "Trace1057", I record FileDateChangedTicksLocal from factoryResult.FileDateChanged.Ticks. The comment says this is done so the next local crawl does not mistake the copy for a user edit. That is right when the platform cannot set file dates, because the copy's own timestamp is then what the crawl will read. When _crFileSyncClientOptions.CanSetFileDates is true, the file's date is probably set to the server value, so the local tick value should be the file record's FileDateChangedTicks. Using the factory result there can leave a mismatch.

I'll choose based on CanSetFileDates at both sites so the two paths stay consistent. I won't restructure the factory result itself. I should still check where the date is actually applied to the copied file, so I know FileDateChangedTicks really matches what ends up on disk. A test should download with CanSetFileDates on and off and confirm that a following local crawl flags no change in either case.